The intrusion panel add-in registers placeholder arm and disarm callbacks for its panel's key, but asks for a global client notification on each. The handler does nothing, so that return notification is unwanted and probably fans out needlessly to other clients. Arm and disarm for this panel should still be routed through the client, with no notification sent back.

Today the add-in registers an object-key client callback for PartitionArmEventArgs and another for PartitionDisarmEventArgs, both keyed on this.dscPanel.ObjectKey. Both go to the empty NothingActionOccured handler. The comment says the only point is to keep the client informed of the panel's changes, yet both registrations pass NotificationReturn.GlobalClientNotification. The handler discards everything, so asking for a global return gains nothing. It probably pushes traffic to every connected client each time a panel is armed or disarmed, for example by the global arm/disarm dialog that sends these args per panel.

The fix is to keep both registrations and change only the return mode to NotificationReturn.None. Dropping the registrations is the other option the code suggests, but the comment says the empty routing is deliberate, so I keep it. Server-side handling is registered separately, with its own return setting, and stays as it is. I also bring in the BRAVEBEX.Enterprise.DALROMEX.RENBELIXEventArgs namespace, which the other new client forms import too. Whether these arg types resolve from it needs a look. UnRegisterObjectKeyClientCallback still needs checking so that it removes both callbacks with matching arguments. A test should pin down that both registrations use the panel's ObjectKey, route to the no-op handler, and pass NotificationReturn.None.